The drone cable code mixes two styles. Some places write out Unity types with their full namespace, such as `UnityEngine.ConfigurableJoint`, `UnityEngine.ConfigurableJointMotion` and `UnityEngine.JointProjectionMode`. Other places in the same file already use short names like `Vector3`. The cable length is also worked out from a second anchor-distance call, even though the distance is already known at that point. I want this file brought in line with the tidy-up happening across the mod: consistent short type names and no repeated work. Cable and joint behaviour must not change at all.

The cable class creates a `ConfigurableJoint` once both ends have concrete targets. It sets all three linear motions to Limited and all three angular motions to Free, so the limit acts as a sphere whose radius is the cable length. It turns collision on, preprocessing off and projection to None. On release it frees the linear motions, clears `connectedBody` and destroys the joint. Every joint type in that path is written with the `UnityEngine.` prefix. Yet `Vector3` is used unqualified in the same method, so the namespace is already imported and the prefix adds nothing.

The guard around binding already computes `distance` and checks `distance <= maximum`. The limit is then computed from a fresh `Vector3.Distance(A.Anchor, anchorB)`. I will pass `distance` to `DroneRules.CableLength` instead. That removes a redundant call, and it guarantees the range check and the cable length come from the same number. Before doing this, I need to confirm where `distance` is assigned. If it is exactly the distance between `A.Anchor` and `anchorB`, the result is identical. If it measures something else, such as between target bodies, this would quietly change the cable length, and I would have to keep the explicit call. Other files in the mod are getting the same treatment: redundant `using` aliases for `Collider`, `Object` and `Random` are going away, and `UnityEngine.Mathf`, `Time` and `MonoBehaviour` are being shortened. Short names only stay correct where nothing else brings in a clashing `Object`, `Random` or `Collider`. In this file I am only shortening joint-related types, and those have no likely conflict in the mod's namespace.

I am shortening the names rather than adding a type alias. An alias is the very pattern being removed elsewhere, and the file already relies on the plain import. This is meant to be a purely cosmetic change plus one reuse of a computed value. The joint is still added to `targetA.rb.gameObject`, and the `LinkSolver.Acquire`/`Release` balancing and the wake-ups stay exactly as they are.

A test should pin down three things after binding. First, the joint's linear limit equals `DroneRules.CableLength` of the anchor separation, capped as before by `maximum`. Second, the motion settings are Limited on the linear axes and Free on the angular axes, with `projectionMode` set to None. Third, a pair beyond `maximum`, or one where both bodies are kinematic, creates no joint. A release test should check that `Joint` becomes null and that the solver acquire count returns to where it started.